Several method classes in the Methods namespace alias BasicMethod to itself with a using directive, even though the type already lives in that same namespace. The alias is useless noise and clutters the import block. It should go, with no change to how these method classes compile or behave.

This file sits inside namespace EVVALOR.Retail.iScan.POSAdapterLibrary.Methods, and its using block has an alias, BasicMethod = EVVALOR.Retail.iScan.POSAdapterLibrary.Methods.BasicMethod. BasicMethod is declared in that same namespace as the abstract base holding Returned, so an unqualified BasicMethod already resolves from here. The alias just points the name at itself. It adds nothing, and if the base type ever moves it is one more line to keep in step. The other aliases, such as StreamIO, IfcAbstractObject, IfcObject and the DataObjects types, point at other namespaces, so I keep them.

A sibling method file has the same self-alias, and I drop it there too. The fix is deleting the line, not rewriting the usings as namespace imports the way the new method classes do, since that would churn far more for no gain. The check is that the project still builds and every method class still derives from BasicMethod with unchanged serialization.